The Bezier-curves element has a few defects. Copying its geometry points through IExposeGeometryPoints ignores the caller's start index and always writes from position 0, so callers filling a shared array overwrite earlier data. The undo history shows "Change the shared point type to symmetrical" when the user picks asymmetric or cubic from the context menu. The context-menu handlers find the diagram host through the document rather than the element itself. The element also needs to build against the reorganised rendering helpers. Points should land at the requested index, and each undo entry should describe what the user actually did.

Today, IExposeGeometryPoints.CopyPointsTo takes the transformed curves and calls curves.CopyTo(array, 0). A doc comment on the method even says the index argument is unused. That breaks the usual CopyTo contract: any caller that collects points from several elements into one buffer, passing a running offset, gets every element's points piled at the start of the array. The fix is to pass index through to curves.CopyTo and drop the comment that documents the wrong behaviour. I'll leave bounds checking to BezierCurves.CopyTo rather than duplicate it here. A null or too-short array should fail there the same way it does for any collection copy. The disposal of the transformed copy stays as it is: it is disposed only when it is a distinct object from InternalCurve.

The shared-point handlers were clearly written by copying one template. The asymmetric and cubic handlers still pass the symmetric handler's description to RaiseStartAtomicActionEvent. The title "Change Shared Point Type" is right for all three, so only the description changes. It becomes "asymmetrical" for the asymmetric handler and "cubic" for the cubic one, and the symmetric handler keeps "symmetrical". While I'm in these handlers, the delete-curve and delete-point ones follow the same start/try/finally pattern. There, RaiseEndAtomicActionEvent gets !success, so a throwing operation cancels the atomic action, and that pairing stays untouched.

Every one of these handlers reaches the host ID through Document.DiagramHostInstanceId. I'd rather use the element's own DiagramHostInstanceId. Going through Document ties the handler to the document being reachable at click time, and the element is the natural owner of that identity. The new clipboard code already asks a page for DiagramHostInstanceId instead of the document, so the host ID probably lives on the diagram object hierarchy now. I'll confirm the element actually inherits DiagramHostInstanceId from its base. I also need to check that it returns the same Guid the document used to hand out, so start and end events still pair up with the right host's undo stack. The key point is that each start and end call in a handler uses the same expression, so a mismatch can't split an atomic action across hosts.

The rendering call Rendering.Rendering.DrawGeometryPrimitive, plus the usings for IxdaLio.DrariRix.Operations and IxdaLio.DrariRix.Rendering, reflect an older layout. The drawing helpers are now reachable as Rendering.DrawGeometryPrimitive from within the IxdaLio.DrariRix namespace, so the qualified namespace prefix and the two usings go. Nothing else in this file should still need Operations. If the compiler complains after removal, that tells me a type I missed, and I'll qualify it rather than bring the using back. Other elements that draw through the old path will need the same adjustment, so I'll grep for Rendering.Rendering across the project.

I'm keeping this a targeted fix rather than pulling the duplicated atomic-action boilerplate into a shared helper. The handlers differ only in their strings and the operation they wrap. A helper taking a delegate would be tidy, but it would touch every element with context menus, and the new ElementArc and ConnectorLine code follows the same inline style. Consistency with them matters more here.

For tests, I want CopyPointsTo called with a nonzero index on an array larger than the point count. The test should assert that the slots before index are untouched and the points start exactly at index. A second test should record the atomic-action events raised by the asymmetric and cubic menu handlers. It should check that the description names the chosen type, and that the start and end events carry the same host ID, which should equal the element's DiagramHostInstanceId.